Deleting an acquirer movement by an id that has no matching record fails with a null reference when logging is enabled. This happens while the deletion log entry is being built. The delete should still go through without crashing, and a log entry should be written only when the movement actually exists.

When _Conexao.DesativarLogs is false, the delete method first loads the movement through _IAdquirenteMovimentacaoAdo.Carregar(id) so it can record a "before" snapshot. It then builds a Log with Codigo = mov.Id and a description that uses mov.Id and LogString(mov). If Carregar returns null, for example because the record is already gone or the id is wrong, dereferencing mov throws. The throw happens before _IAdquirenteMovimentacaoAdo.Excluir(id) is reached. The crash therefore comes from the logging path, not from the delete itself, and it only happens when logs are on.

I'll wrap the log creation and the LogDal.Salvar call in a null check on mov, and leave the Excluir call exactly where it is. Throwing a clearer "not found" error is an alternative, but it would change the delete's behaviour depending on whether logging is active, which seems wrong. A test should run a delete on a non-existent id with logs enabled, expect no exception and no log written, and confirm that an existing id still produces the exclusion log.